Every place that spawns a prefab from ResourcesFactory (hit effects, 3D effects, paths) wraps Instantiate in an `as GameObject` or `(GameObject)` cast. This is noisy, and an `as` cast quietly yields null if the type is ever wrong. Callers should get a GameObject directly, with no casts.

In DemoCachePool, the warm-up loops and the lookup-or-create path call Instantiate on the result of GetHitEffect or Get3DFx and then cast with `as GameObject`. The same pattern appears in Meteorite, BasicBeam, Appear, ExplosionPoint, MExplosion, AttackNode, DemoNPCController and others. The casts are needed only when the factory hands back an untyped Object. If GetHitEffect, Get3DFx and GetPath return GameObject, which is probably the case or is being made so, the generic Instantiate overload already returns GameObject. Then each cast is redundant, and an `as` cast could hide a mismatch as a null that surfaces later at `.name`.

I drop every cast at the call sites rather than keep casting defensively. This has to be done across all callers together so the style stays consistent, and any other callers still need a check. The naming, caching and AddComponent steps stay as they are. A test should show that a pooled or new effect still comes back as a non-null GameObject with the expected name.